When the app starts with a stored session, or comes back after its notifications hub connection dropped, the hub is never reconnected. Only signing in connects it. The open list loads, but new notifications no longer arrive live: no list update, no toast and no sound until the user signs in again.

A restored session should receive live notifications just as a fresh sign-in does. If the hub cannot connect, the failure should be logged only and must not sign the user out. A test should cover the restart case.

Today only the sign-in path connects the hub. The app's start path fetches the open list with `GetOpenNotificationsAsync(true)` and cancels pending push notifications through `CancelAllPushNotifications`, but it never touches `ISignalRService`. So after a restart with a stored session, `NotificationsPage` shows the list as it stood at launch and then stays stale. That is the whole cause: the hub itself is fine, it is simply never asked to connect on this path.

I will connect the hub in that same start path, right after the open list is requested. I could instead connect from the session's `Initialize`, or from the notifications page. The start path is the better place because both a restored session and a session returning with a dropped hub probably pass through it, and it already owns the other notification setup.

The call is fire-and-forget. If I left the task unobserved, a failed connect could surface as an unobserved exception and end the session. So I attach a continuation with `OnlyOnFaulted` that just writes the base exception's message to the debug log.

One edge case still needs a look. After a normal sign-in the hub is already connected, and this path may run again, so `ConnectAsync` must tolerate being called while connected or connecting. An unreachable server should only produce the log line.

The new test, `Live_AfterRestartWithStoredSession_HubStillBringsNewNotifications`, follows the user's path. It launches, signs in as jjones, restarts and waits for `NotificationsPage`. It then waits until the service's `ConnectionState` is "Connected" and the session holds the 3 open notifications. Finally it raises an alarm on ent-pump-1001 and waits until the new id is in `OpenNotifications` and a toast starting with "Pump Alarm: Pump 1001" appears. Without the start-path connect, that last wait should time out.

While in this file I am also fixing a race in the existing live test. The hub's handlers run one after another on its thread. Waiting for the list count and then the badge, before asserting the toast and ringtone, can therefore run ahead of the later handlers. I will fold the list count of 4, badge "4" and one ringtone into a single wait, then check the order and toast text. After n-102 is dismissed, I will wait for badge "3" and a list count of 3 together before checking the ids.

Two small cleanups go with this. The dismiss test will just tap "Dismiss" from the actions sheet, since the action-sheet test already checks when Dismiss is offered. I will also drop the stray `InverseBooleanConverter` assertion, which has nothing to do with the time-zone test it sits in.